When a request made through GetInfo times out, its callback fires twice: once with the "<root></root>" placeholder at timeout, and again when the slow request finally finishes or fails. Callers treat each call as the final answer, so they handle the same request twice. After a timeout, the callback should fire exactly once, with the placeholder, and nothing further should be delivered for that request.

IsNetTimeOut polls the WWW request. On the timeout branch it logs, invokes callBackFun with "<root></root>", and then only breaks out of its loop. Whatever comes after that loop then runs, and control returns to GetInfo, which still reads GetUrl.error and calls the callback again, or goes through HandleErrInfo. The doc comments on both methods describe this second call as intended, but it is the problem. Turning that break into a yield break makes the timeout a real end for IsNetTimeOut. GetInfo still needs to know the request was abandoned, because a coroutine cannot return a value. Checking GetUrl.isDone right after the nested StartCoroutine is the simplest signal the existing code already provides, so I prefer it to adding a shared flag or changing the method signature. Both doc comments need to be updated to match.

The normal path must stay as it is. A completed request still reaches the error check and the success callback, and a network error still goes through HandleErrInfo. A test should time out a request and confirm the callback runs only once, with "<root></root>". It should also confirm that a fast success and a fast failure each produce exactly one call, as they did before.